The table-picking window for PDFs and its helpers have names that no longer say what they do. The window class is named after opening, not after picking tables. Methods named Redraw, OrderList, Overlay, ReadPolicy, SearchPage and LayoutPreview hide their real jobs. The combine dialog now covers more than combining. Anyone reading the search, drag and add handlers has to open each helper to learn its purpose. I want these types and methods renamed so each name matches its role. Behaviour, messages and the order of calls must stay exactly as they are now.

The nested class OpenPdfTablesWindow is really a picker. The user drags a region on a page preview, adds it with AddClicked, can run a whole-document search through Search, and saves the retained picks with SaveClicked. The helpers it calls everywhere have vague names. Redraw only refreshes control state and the status, and it never repaints the page. OrderList rebuilds the ledger of picks. Overlay paints the pending box and suggestions on the canvas. ReadPolicy hands back the current page-retention policy, and it is called both to validate and to query Retains. LayoutPreview fits the canvas to the zoom and the available size. SearchPage runs table finding on the current page. SaveWorking persists the working state and returns whether that succeeded.

I will rename these to match what they do: TablePicker, UpdateControls, UpdateLedger, DrawOverlay, CurrentPolicy, FitCanvas and FindTablesAsync. FindTablesAsync gets the Async suffix because SearchPageClicked stores the returned task in renders. The save-working-state method gets the short name coz. That name is terse and says little on its own, so its meaning rests on the call sites and the comments near them. CombineDialog becomes PdfToolsDialog, because it carries a modeChoice and probably hosts more than one PDF operation now.

This is a pure rename, so I keep every call sequence as it is. Some handlers call the overlay before the ledger, and others call the ledger first. WholePageClicked, ClearClicked, OverlayReleased and PreviewClicked run overlay, ledger, controls, save. AddClicked, the suggestion add and the pick removal run ledger then overlay, and then save. The suggestion add and the pick removal refresh the controls just before the save, while AddClicked refreshes them after its try block. Search's finally runs ledger, overlay, controls. I leave these orders alone because reordering could change what the status or ledger shows mid-update. The 200 ms status throttle, the 0.003 minimum on region width and height, and the cancellation ticket checks through scanID and ended all stay untouched.

Two call sites need care. SaveClicked and WindowClosing depend on the bool from the save method. SaveClicked's guard ends with a negated save call, and WindowClosing cancels the close when the save fails unless discardUnsaved is set. The renamed method must keep that return value and its short-circuit position in both expressions. Otherwise a save failure could let the window close silently, or Save could complete the task without persisting anything. SuggestionActions, the candidate preview class and PickActions reach into the owner through these names, and SuggestionActions declares its owner field with the old type. All of them have to follow.

The methods are defined in the other partial files of MainWindow, so their declarations need the same renames, along with any place that constructs the picker or the combine dialog. Event handler wiring made in code, such as ZoomChanged, PreviewSizeChanged and the overlay pointer events, keeps its handler names, so that wiring should not move. I still need to check that no XAML or reflection refers to OpenPdfTablesWindow or CombineDialog by string.

A compile is the main check, because a missed reference fails the build. Beyond that, I want tests that pin down behaviour. A drag that yields a box of width or height 0.003 or less must leave pending null. Add on a page marked for removal must show the removal message and leave picks unchanged. Save must do nothing while scanning or while an un-added box sits on a retained page. Closing must be refused when the working save fails. A search stopped partway must show the "已停止" message and must not touch state after the window has ended.